On Mono, a web service call made from a window's UI thread hangs until it times out, even when the server replies promptly. Calls made through the WebService wrapper from the UI should return as soon as the response arrives, so the client stays usable.

WebService<T> builds a ChannelFactory over a BasicHttpBinding, and callers use its Channel synchronously and dispose it; its Dispose has a try/catch that aborts the channel and factory on failure. When that happens on a window's thread, Mono's HTTP client probably posts the call's completion back to that thread's SynchronizationContext. The thread is blocked inside the call, so it never runs the posted completion, and the call waits until it times out.

Rather than change every caller to go async or move work off the UI thread, I want the wrapper itself to run calls with no synchronization context. I capture SynchronizationContext.Current in a field, clear it at the start of the constructor, and restore it in a finally in Dispose so the abort path also restores it. This assumes construction, calls and Dispose happen on the same thread, and nested instances have to dispose in reverse order. A test should check that a call from a thread with a context completes and that the context is back after Dispose.